The screen-check request and publish/subscribe paths name the same operations in several different ways. Client wrappers send ScreenCheck-prefixed method names. The service publishes one set of topic names, and the UI subscribes under another. For example, the publisher sends ScreenCheckDeadPixelsTest and ScreenCheckGoHomepage, while the subscriber listens for ScreenCheckDeadPixelTest and ScreenCheckMenuPage. I want one agreed name per screen-check method and topic, used the same way by client, service and subscriber. That way a published event reaches its handler, and later changes cannot drift apart again. The public wrapper methods keep their current names.

Each static wrapper here is a thin call to ReqClient.SendAndReceive. ShutDownScreenCheck, ScreenCheckMenuPage, ScreenCheckAudioTest, ScreenCheckDeadPixelTest, ScreenCheckLightTest, ScreenCheckTouchTest, ScreenCheckReadTestResult and ScreenCheckWriteTestResult each pass a MethodName member named with ScreenCheck. The reply is then read as an NngBooleanModel, or as an NngIntgerArrayModel for the read call. The topic side has the same pattern more visibly. The Topic enum carries a block of duplicate-looking members: ScreenCheckAudioTest, ScreenCheckDeadPixelTest, ScreenCheckMenuPage, UDiskInsert, WifiChanged, NetChanged, Language, Diagnostic* and so on. The publisher and subscriber also pick different spellings. "DeadPixelsTest" and "DeadPixelTest", or "GoHomepage" and "MenuPage", are distinct identifiers. Unless they happen to share a value, a published screen-check event probably never reaches the handler registered for it.

I want a single canonical name per operation, matching the handler names that already exist: MenuPage, AudioTest, DeadPixelsTest, LightTest, TouchTest, ReadTestResult, WriteTestResult and ShutdownScreenCheck. I considered keeping the old members as aliases so nothing breaks. I'm rejecting that because aliases are exactly how the mismatch crept in. Instead I'm dropping the duplicate Topic members and pointing every caller at the canonical ones. Then the compiler flags any leftover reference. The public wrapper names, such as ShutDownScreenCheck with its capital D, stay as they are so callers are unaffected.

The same sweep reaches other APIs: volume, brightness, pressure switch, altitude, communication protocol and remote forward. Any reference to a retired name must move, or the build fails. I still need to check how MethodName and Topic go over the wire, whether by name or by numeric value, and that the server side agrees. Removing members can shift the values of later ones. Tests should pin down three things: each wrapper sends the expected MethodName, each service publish uses the same Topic member the subscriber registers, and the go-homepage publish lands on MenuPage.